When every battle wave is either full or already holds a unit with the same unitID, adding a unit to the stage recurses without end and crashes the game. The unit should instead be left out of the stage quietly, so building a stage always finishes.

AddToStage tries curWave and, if that wave has MAX_UNITS_IN_WAVE units or already holds a unit with the same unitID, calls itself again with curWave minus one. A negative curWave wraps back to 2, so the search can cycle round through the waves again. If no wave fits, nothing ever ends the recursion. I want the search to give up once it has passed over every wave. Plain recursion with no memory cannot tell when it has gone all the way round, so I will thread a tried counter through the calls, defaulting to 0 so existing callers keep their signature. When tried reaches WAVES_COUNT, I return curWave without adding the unit.

The wrap target is hard-coded as 2, so it probably assumes WAVES_COUNT is 3. That is worth checking, since the counter only matches one full lap under that assumption. Callers probably use the return value as the next wave, and it should still be a valid index after a failed placement. A test should fill every wave, or put the same unitID in each one, then add the unit and check that the call returns, the unit is not in any wave, and wave counts are unchanged. A second test should cover a negative starting wave.